When a manhole is deleted, the pipe labels it hid stay in the drawing as invisible objects. The cleanup command for invisible leftovers removes orphaned channel circles and markers, but not these hidden labels. It should remove them too, so drawings do not fill up with junk nobody can see or select.

Right now brisanje_nevidljivih_objekata handles the invisible record circles of channels that have nothing left on their "ESS_KANAL_n" layer. It clears the channel's lists, settings, profile and switched-off markers, strips the channel from the "ESScad_KANAL" palette markers (erasing any marker left with none), and then refills the palette list. The edits in brisanje_okna hide pipe labels instead of erasing them, and nothing ever comes back for them. I'm extending this existing cleanup routine, since clearing invisible leftovers is already its purpose. I don't want a separate command for it.

After the channel part, I open a fresh transaction and go over everything carrying "ESScad" xdata via selektiraj_sve. I erase only entities that are invisible and whose third xdata value from procitaj_xdata is "TEKST CIJEVI". Checking both conditions spares visible labels and other hidden ESScad objects. A test should run brisanje_okna on a three-point channel, confirm that hidden labels on _T_CIJEVI exist, then run the cleanup and expect none left.